When a hint repositions the guide arrow, earlier down-arrow animations can survive. If several down effects were attached during the same step, only one gets cleared, and the leftover ones keep tugging the arrow. The arrow should end up driven by at most one effect.

Right now, before a new hint is applied, the cleanup stops iTween on the object named "Arrow". It then checks for a DownArrowEffect with GetComponent, destroys that one, and does the same for LeftArrowEffect. Unity's Destroy is deferred until the end of the frame, and GetComponent only returns the first instance. So if more than one DownArrowEffect was added earlier in this step, only one is removed, and the rest keep driving the arrow alongside the new effect. Calling GetComponent again in a loop would not help either, because the destroyed component is still returned until the frame ends.

My fix is to enumerate every DownArrowEffect through GetComponents and destroy each one. I'll also update the comment so it explains why deferred destruction matters here. The LeftArrowEffect branch still uses the single GetComponent pattern and probably needs the same look. A test should add several DownArrowEffects to the arrow in one frame, run this cleanup, and check that none remain after the frame.